In the scattering setup of FRScattering, the sum of the Rayleigh and Mie coefficients sits in a local called `time`. The name has nothing to do with time and misleads anyone reading or tuning the atmosphere code. The variable should have a name that says what it holds, and behaviour should stay exactly the same.

The local adds phaseR1 and phaseM1. Those are the scaled Rayleigh and Mie beta terms; the Mie one comes from m_vBetaMie times m_betaMieMultiplier. The sum is then copied component by component into vBetaRM, and vOneOverBetaRM takes per-channel reciprocals of it. Calling that sum `time` suggests a clock or an animation parameter, which is wrong. It also hides the fact that this is the combined extinction coefficient that the comment warns may be zero per channel. I'll rename it to betaRM so it matches vBetaRM and vOneOverBetaRM.

This is only a rename, so the computed values stay identical. That includes the possible infinities in vOneOverBetaRM when a channel of vBetaRM is zero, which the existing comment already notes. The variable is declared and used only in these two statements, so no other line in the method needs to change. Still, I should check that no other local named betaRM already exists in the same scope. A test isn't really needed beyond confirming that the file compiles and that the shader uniforms come out the same.